Several UI test classes each carry their own private copy of the same helpers. One reads a message box's text through its private "msgbox_text" field. Another answers or closes such a box. A third finds a control by name. The copies can drift apart and make each new test longer. Each helper should live in one shared place and be used from there.

In this file a private static Mensagem(Form) uses reflection to read the non-public "msgbox_text" field and returns null for any window that lacks it. The conversion and expedition tests call it inside their Dialogos.Fechar callbacks. Other test classes repeat the same GetField lookup inline, and one of them also clicks the "Yes" button or closes the box. Two private control finders exist as well: a Controle<T> and a C that returns a plain Control. I'm moving Mensagem onto the internal Dialogos class, since Fechar already lives there and every caller uses it. The answer-or-close logic becomes a Responder with a flag for whether to press "Yes". The finder is shared as FluxoTests.Controle<T>, next to Todos.

In this file only the call sites change, to Dialogos.Mensagem. The System.Reflection import here probably becomes unused, and that still needs a look. The edge cases stay as they are. A non-message window still yields null. The remittance test never presses "Yes", while the listing test presses it where a "Yes" button exists and otherwise closes the box. The existing tests should pass with the same collected messages, and that is the check.